On Android, the DrawerView renderer ignores IsEnabled: disabling the drawer leaves the native control enabled. It also breaks when its element is swapped. The native control stays bound to the old DrawerView, so new content never appears and opening the drawer updates the old element. Both should behave correctly, with a test covering them.

Today the drawer renderer builds its DrawerDataProvider and DrawerController only when it first creates the native control. When the element is replaced, it disposes the old provider and controller and builds nothing new. Native events then have no live controller for the new element, and the native view can still point at the old adapter. OnElementPropertyChanged also skips the base call, so the standard IsEnabled handling in the base renderer probably never reaches the native view. My plan is to create the native control only once but build a fresh provider and controller for every new element, to clear Control.Adapter on teardown, and to call the base method first. The TabView renderer has the same structure and gets the same treatment.

The test extends the existing drawer test. It sets IsEnabled to false and asserts that native.Enabled is false. It then calls SetElement with a new DrawerView through the parent renderer and checks that the native MainContent shows the new label. Finally it sets the opened state natively to true and asserts that only the new element reports IsDrawerOpened, while the old one stays closed.